Some code carries casts that add nothing, for example the `null` passed into the `PropertyMetadata` registrations in `NavMenuItem` and the byte value in `SystemMetrics` formatting. They clutter the code and draw redundant-cast hints. They should go, with behaviour left exactly as it is.

The `GlyphDataProperty` and `LabelProperty` registrations construct `PropertyMetadata` with `null` explicitly cast to a nullable `PropertyChangedCallback`. I have to be careful here, because `PropertyMetadata` has an overload taking an object default value as well as one taking a callback. A bare `null` literal could in principle bind differently. Under C# overload resolution, the delegate-typed parameter is more specific than `object`, so a plain `null` still selects the callback overload. The result is the same: no callback, and the type's default value, which is null for both `Geometry` and `string`. The cast is therefore pure noise, and I'm dropping it rather than rewriting to the parameterless constructor.

In `SystemMetrics`, `bytes` is cast to `decimal`. `bytes` is probably an integral type, which converts to `decimal` implicitly, so the assignment stays the same without the cast. I still need to confirm its declared type. Nothing else needs to change. A test would pin that both properties still default to null, and that the size formatting output is unchanged.